Several formula classes pass the bare literal -9999 to their numeric range checks to mean "this bound is not used". The magic number is repeated across files and its meaning is unclear. Name the sentinel once and use it everywhere, so the checks read clearly and cannot drift apart, without changing how any formula validates its inputs.

Here, inputs 2 and 4 are efficiencies that must lie between 0 and 1. Their CheckNumericRange calls pass -9999 as the first two bound arguments, probably to mark those bounds as not applied, and pass 0 and 1 as the real limits. Other formula classes repeat the same literal, sometimes as an int, sometimes as -9999M or Convert.ToDecimal(-9999). So the meaning of the sentinel is spread out and inconsistent. I'll use FormulaSvrConstants.cBogusValue everywhere instead, rather than adding a local constant per class, because the sentinel has to match whatever CheckNumericRange treats as "no bound". That definition belongs in one shared place.

The constant probably needs to be decimal, or convert cleanly to decimal, so overload resolution stays the same. That's worth checking, since this file passes plain ints for 0 and 1. The sibling classes get the same substitution. A test should confirm the monitor codes are unchanged for efficiencies inside 0..1, at exactly 0 and 1, and just outside that range.